The test fixtures for the lane/remote-service tests change the process-wide `GlobalSettings.LaneID` and `GlobalSettings.IsLaneOnly` and never put them back. The real-time side fixture assigns the lane ID in its constructor and leaves it there. The lane-proxy test sets the lane-only flag to false and the lane ID to 3, and it does not restore them, even when an assertion fails. As a result, later tests in the same run inherit these values, and whether they pass depends on test order. Each test should leave global settings exactly as it found them.

At present, the `RealTimeSide` constructor sets `GlobalSettings.LaneID = Lane` as its first statement and keeps that value for the rest of the run. After that, any test that reads the lane ID sees the fixture's lane instead of its own default. The lane-proxy test does something similar. It sets `IsLaneOnly = false` and `LaneID = 3`, then runs its assertions on `SystemRemoteProxy` with nothing restoring either setting afterwards. A failed assertion leaves the settings changed in the same way.

The fixture only needs its lane ID while the lane's singletons are being created. The program creates Lane_GUI's command objects at start, and each one probably captures the current lane ID when it is constructed. My plan is to take the assignment out of the top of the constructor. Once the server and dispatcher are running, I will save the current lane ID, switch to `Lane`, and call `Instance()` on `RemoteCommands`, `StatisticsCommands`, `ImageCommands`, `PartTrackerCommands`, `InspectionEditCommands` and `AlarmCommands` so they are created for that lane, then restore the saved value. I still need to confirm that these singletons really read the lane ID only at creation time. If any of them read it again later, restoring the value would change what they do.

Making the fixture implement IDisposable and restore the value in Dispose would be another option. But it would keep the global changed for the fixture's entire lifetime, which is the very leak I am trying to remove. In the proxy test, I will save both `LaneID` and `IsLaneOnly` before changing them. The assertions will go inside try, and both values will be restored in finally, so they come back whether the assertions pass or fail.

The assertions keep their meaning as they are. `GetLaneName(1)` should include the process ID, the lane count should be 4, lane 1 should be online, and `GetLanesRunning()` should be 4 because lane ID 3 maps to bit 2. To check the cleanup, running these tests in either order alongside others that read `GlobalSettings` should give the same results every time.